On Android, pushes that arrive through Firebase or HMS are shown as notifications but are never written to the push notifications log. Every received push should be stored in that log, with an id, before it is displayed, so the app keeps a record of what arrived.

Right now PushMessageHandler reads the incoming data with PushNotificationDataReader.Read and, if it gets a result, resolves IPlatformPushNotificationService from the container and shows it. Nothing is persisted. IPushNotificationsLogService only has UpdateExpandedNotificationAsync, which updates an existing entry by id. That probably presumes something else already saved the entry. I will give the service a SaveNotificationAsync(PushNotificationData). It assigns a new Guid id when the data has none, and it writes that id back onto the data. Then it builds the DAL model with a timestamp and the serialized payload.

In the handler I save before showing. That way the notification carries the same id that the log holds, and later expansion updates can find the right entry. The handler is synchronous and runs from the push service callback, so I block with GetAwaiter().GetResult() rather than switch to async void. Tests should check three things: a push without an id gets one, the shown notification uses the same id as the stored one, and a null read result saves nothing.